Several status enums across the app use names that no longer match their meaning: a "Link" tone that actually marks busy work, queue jobs "Completed" vs "Succeeded", watch states "Watching/Stopped". The converters and view code should follow consistent names so brushes and labels stay correct.

The brush converters in this file switch on enum members to choose a theme brush key. StatusToneToBrushConverter maps StatusTone.Link to "AccentText". JobStateToBrushConverter maps QueueJobState.Completed to "Success". WatchStateToBrushConverter maps WatchState.Watching to "Success" and WatchState.Stopped to "Warning". The enums are being renamed to say what each state means: Busy, Succeeded, Active and Blocked. The same pass is probably renaming ConvertPhase, LiveTranscriptState, LocalModelStore.State, AudioPick, ReencodeTargetMode and AudioExportFormat. Once the members are renamed, every switch that names the old members stops compiling, so these arms have to move to the new names while keeping their brush keys. That way the colours stay the same, and the fallbacks "TextTertiary" and "TextQuaternary" stay as they are.

I rename the members rather than adding aliases. Aliases would leave two names for one state, and switch arms on both could drift apart. Once the rename lands, I'd still check XAML bindings, any persisted or serialized enum strings, and logging that may use the names. A test should pin each converter so that Busy, Succeeded and Active still return the same brushes as before, and unknown values still fall back.